Cutting rows in the tunneling editor's data grid deletes the selected rows even when copying them to the clipboard fails. The user then loses data that is neither on the clipboard nor in the grid. When the copy fails, a cut should leave the rows in place.

CutSelection calls CopySelection and then DeleteSelectedRows, in that order, because the rows are gone after the delete. CopySelection builds the clipboard content in several formats, including DataFormats.Html. It wraps the clipboard write in a try/catch that swallows every exception silently. So CutSelection has no way to learn that the copy failed, and it always deletes. If the clipboard is unavailable, for example because another process holds it, the user's rows are lost.

I could make CopySelection return a bool, but other callers probably use it as a void method, and I want to keep the change small. Instead I add a private clipboardSetFailed field. CopySelection clears it at the start and sets it in the catch. CutSelection checks it after the copy and returns before deleting. Resetting the field at the start of every copy keeps an earlier failure from blocking a later cut. A test should check that a cut leaves the rows intact when the clipboard write throws, and still deletes them when the write succeeds.